In the reload charge checks, the loop variables over a shot's charge entries are called "jar" and "chunk". These names suggest a container or a piece of something, when the values are really prefab names and shared item names. Rename them so the code reads as what it handles, with no change in behaviour.

Both `Uncharged` and `Take` walk `shot.Charge`, which yields a prefab identifier and a per-shot count. `Uncharged` maps each prefab through `KwArmWords.SharedName`. It returns the prefab when the shared name is null or when `store.Count` is below the required amount. `Take` removes each charge by its shared name, or by the prefab when no shared name exists. The variable `jar` holds a prefab, and `chunk` holds a shared item name. Neither name matches its content, and `Take` already uses `prefab` and `ball` for the load itself, so the mismatch stands out.

I rename `jar` to `prefab` and `chunk` to `name` in `Uncharged`. In `Take` I use `charge`, because `prefab` is already a parameter there and reusing it would clash. This is a pure rename. Control flow, the null check, the `<` comparison and the `?? charge` fallback stay the same. No other code changes, and existing reload tests should pass unchanged.